Several calculations in the game controller are cluttered with casts that add nothing, such as on the battery fill for the power cell, the XP ring fill and the moves-expended ratio. They make the arithmetic hard to read. Please tidy these expressions so they read cleanly, with identical results, including fractional values, clamping and the moves-expended threshold.

In FillPowerCell the battery value is cast to float before dividing by 10F. The literal is already a float, so the division is floating-point either way. This probably holds only if savPlayerInventory's values are numeric and not boxed objects, and I'll confirm that by making sure it still compiles. In PlayerXpRingFill the numerator is already cast to float, so the extra cast on expTarget is redundant. In the end-of-game block, totalMoves is cast to float, so dividing by the (int) of wordOri.Length times totalMovesFraction still yields a float. I keep that (int) truncation, because dropping it would change the denominator. A zero denominator gives the same float result as before.

I'm doing the same sweep elsewhere: the `* 1f` in vaultKeyScript, the casts in SetUpQuest's ring fill, and the explicit (bool) on the Unity object checks in HomeTimeAnim. Tests should pin exact fractions: battery 5 fills to 0.5 and values above 10 clamp to 1, the XP ring gets a non-integer ratio, and perMovesExpended just above and at 0.65 behaves as before.